The serial key check, folio requests, SAT folio downloads and SAT folio checks never really reach the licence server. Each one only asks whether the server is active and then returns a fixed placeholder, so a refusal gives a generic message that does not say which request was turned down. Each operation should send its own request and pass on the server's answer. A refusal should name the refused request. For the SAT folio check, that refusal should be the reason returned rather than an exception. Tests should pin this down.

Today every operation in CLS_SerieBAL calls a shared helper. That helper builds a CLS_LicenseServiceProxy and throws its LastError when LicenseServiceActive is false. Otherwise the method falls through to a hard-coded value: False for IsValidSerialKey and DownloadFoliosFromSAT, 0 for SendFoliosRequest, and an empty string for FoliosAreValidForSAT. An empty string means "valid". So the folio check would report a pass whenever the proxy counted as active, and a refusal carries no trace of which request caused it. The existing wizard test can only assert a loose "Licencia no válida".

I want each method to go to the MinetraLicenseService client as its own SOAP call, IsValidSerialKey, SendFoliosRequest, DownloadFoliosFromSAT or FoliosAreValidForSAT, through one small generic helper that opens and disposes the service. Keeping the up-front activity check would leave the placeholders in place, so I drop it. The server's refusal then arrives as the call's exception. Its message probably reads "Licencia no válida: el servicio rechaza la solicitud …" followed by the method name. FoliosAreValidForSAT is documented to return why the folios are not valid, so there I catch SoapException and return its message. The other three let the exception propagate to their callers.

For the tests, I tighten the wizard assertion so the answer names IsValidSerialKey. I also add a test that signs in and calls the three remaining operations on a sample series. SendFoliosRequest and DownloadFoliosFromSAT should each throw with their own request name in the message. FoliosAreValidForSAT should return a string containing its request name rather than throwing. The rest of the wizard test stays as it is: the save is still refused and no "LICT" series is stored.